When closing a customer order fails PedidoClienteAptoParaSerFechadoValidation, AlterarParaStatusFechado returns a fresh, empty PedidoCliente, which looks the same as a successful close. Callers cannot tell the close was refused, or why. A failed validation should come back with its result.

Right now AlterarParaStatusFechado loads the order and runs PedidoClienteAptoParaSerFechadoValidation. It calls FecharPedido only when the validation is valid, but then returns a new PedidoCliente in every case. The validation result lives only on the local pedido and is thrown away. The unknown-id path already returns an instance carrying its message, so a failed validation should follow the same pattern. I'll return early with a new PedidoCliente whose ValidationResult is pedido.ValidationResult. The success path stays as it is: FecharPedido, then an empty instance.

I could return the loaded pedido itself. But the other paths hand back fresh objects, and keeping that shape avoids leaking the full entity. The summary comment also needs updating to cover the failed-validation case. Callers probably check ValidationResult already for the unknown-id case, but that still needs a look.

Tests should pin down that a failing validation leaves FecharPedido uncalled and returns the validation's errors, and that a passing one calls FecharPedido and returns an empty instance.